The main form's navigation and program-switching code is full of bare numbers: 0, 1 and 2 for the ICG, CGL and Codex programs, 1024 for the in-app web pages, 1, 10 and 20 for the about, history and favourites pages, and 1 and 2 for the list and document navigation positions. They are hard to read, easy to mistype and easy to let drift between files. The same values should be written everywhere under the project's shared names, with no change in behaviour or in the stored values.

Right now the form writes raw integers into shared state. The tab click handlers set `AppStateManagement.app.state.ActiveProgram` to 2, 1 or 0. The about, history and favourites handlers compare it against 1024, save it into `Before_ActiveProgram` when it differs, set it to 1024, and set `ActiveCodexWebApp` to 1, 10 or 20. Every document-load path sets `NavigationPosition` on `AppCGLNav`, `AppICGNav` or `AppCodexNav` to 2, and the list-navigation methods set it to 1. The restore and tab-selection code branches on the same three program numbers.

Nothing is broken, but the meaning sits in comments like "programs 0 to 2" rather than in the code. The same numbers are repeated in the startup and single-document code and in the state class's field initialisers. Anyone adding a program or a web page has to find every literal by hand, and one wrong digit would send a click to the wrong tab with no compiler warning. The shared enumerations namespace and the document navigation namespace already give names to these values: `CodexApplicationEnum.APP_ICG`, `APP_CGL`, `APP_CODEX` and `APP_CODEXAPP`, `CodexWebAppEnum.CODEXAPP_ABOUT`, `CODEXAPP_HISTORY` and `CODEXAPP_FAVORITES`, and `NavigationPosition.NAV_LIST` and `NAV_DOCUMENTMAIN`. I'll import both namespaces and use those names.

I'll keep `ActiveProgram`, `Before_ActiveProgram` and `ActiveCodexWebApp` as `int`, and not convert them to a real C# enum type. They are restored from saved state, and the startup code compares the configured `DefaultApplication`, itself an int, against the same program values. Changing the field types would ripple into whatever serialises that state and into every comparison, for no gain in this task. Because these ints are assigned and compared straight from the named values, those names are probably int constants, not enum members. Each name must carry exactly the number it replaces: 0, 1, 2 and 1024 for the programs, 1, 10 and 20 for the web pages, and 1 and 2 for the positions. Otherwise saved state and user configuration would map to the wrong program.

I'm deliberately leaving the `Show_Page` arguments as numbers. They are page and program indices for the page switcher, not navigation positions, and mixing the two vocabularies in one pass would blur the change. The existing comments that speak of "position is 2" and "programs 0 to 2" stay accurate, since the values don't move. The startup and single-document code needs the same substitution for `defaultapplication`, `app` and the navigation positions. In the state class, the `ActiveProgram` and `Before_ActiveProgram` initialisers should become `APP_CODEX`. While I'm there I'll drop the duplicated `IsSingleApplicationMode = false` assignment in the constructor.

For edge cases: a restored `ActiveProgram` outside the three program values still shows no page and selects no tab, exactly as before. The check against `APP_CODEXAPP` still stops `Before_ActiveProgram` being overwritten when the user moves between web pages. I still need to search the rest of the project for remaining literal uses of these fields, to see whether they should follow.

A test should pin down that each named value equals the literal it replaced. It should also check that clicking each program tab sets `ActiveProgram` to 2, 1 or 0, and that the about, history and favourites handlers set `ActiveCodexWebApp` to 1, 10 and 20 while keeping the previous program. Finally, it should confirm that the list and document calls leave the navigation position at 1 and 2, and that restoring state selects the same tab as before.